The image uploader reads each image in a WIM from its XML information, but only its index, file count and total bytes are kept. The image's name is dropped. Users need that name so they can identify and choose the right image in a multi-image WIM.

ReadImages parses the WIM's XML into ImageInfo objects. Each object gets the INDEX attribute plus the FILECOUNT and TOTALBYTES elements, and the two counts fall back to 0 when absent. The NAME element of each IMAGE is never read, so anything that lists or chooses images can only show an index. I want to pass the name into ImageInfo as a plain string cast. That way a missing NAME element gives null rather than throwing, which matches how the optional counts are handled. I won't invent a default name, because null lets callers decide how to show an unnamed image.

Other work follows from this. The ImageInfo constructor needs a new string parameter and a property for it, ahead of the counts to match the call order. Every other place that constructs ImageInfo probably needs updating too. The doc comment should mention NAME. A test should parse XML that has a NAME and XML that lacks one, and check the name comes through in the first case and is null in the second. It should also confirm the counts are still read as before.